The partial class guiMenu has several drawing routines (the toolbar's draw box, the quiz thumbnail strip, the quiz question screens) that are hard to read. Locals have cryptic names like w2, h2 and currSarg. Null locals are declared in an awkward "var x = null as T" form. Some textures are cast to a type they already have. Anyone changing these screens has to decode the names first. The locals should get names that say what they hold and declarations that read normally. The screens must look and behave exactly as they do today.

Today the toolbar code computes a width and height for the draw box as 65 and 307 times guiModifier(). It stores them in w2 and h2, then uses them to right-align drawRect within the last of the numButton slots. Nothing in those names says they are the draw box's size. The quiz thumbnail loop walks chapter.quizzes and keeps the current entry in currSarg, a name whose meaning is unclear. From it the loop builds the PlayerPrefs key, the thumbnail image path, the button label, the takeQuizTarget assignment and the "x out of y correct" overlay. drawMCQuizQuestion and drawQuizQuestion declare their quiz through "var currQuiz = null as Quiz" before assigning chosenQuiz. The loop does the same for imageString, stype and shortname.

The need is purely about readability. None of these spellings is wrong, but together they slow down anyone reading the layout math or the thumbnail loop. I want each name to state its role. w2 and h2 become drawBoxWidth and drawBoxHeight, and currSarg becomes currentQuiz, which matches the quiz it holds. Each "null as T" declaration becomes an explicit "T name = null". That form says the same thing directly, and C# needs an explicit type there anyway, because var cannot infer from a bare null. The four border DrawTexture calls cast mediaFrame2 to Texture2D, but mediaFrame2 already comes from "as Texture2D", so those casts do nothing and can go.

I considered pulling the border drawing or the image-path building into helpers, since the code hints at that. I am deliberately not doing it. Restructuring would mix behaviour risk into what should be a mechanical cleanup, and would make the result harder to verify. Renames and declaration changes alone can be checked by reading, because every expression keeps its value. The (Texture) cast on Resources.Load(imageString) stays. There the cast is what turns an Object into a Texture.

On edge cases: an explicitly typed local initialised to null behaves the same as "null as T". When no section name matches currentQuiz.chapter, stype and shortname still stay null, exactly as the existing comment describes. The percentage still uses integer division, so 7 out of 9 still shows 77%. Dropping the Texture2D cast changes nothing at runtime. If Resources.Load fails, mediaFrame2 is null either way, and GUI.DrawTexture receives the same argument. I do need to replace every use of currSarg inside the loop, including dictKey, the button label, takeQuizTarget and both halves of statsString. I also need to check that currentQuiz does not shadow or clash with a member of guiMenu, since the class is partial and spread across files. That still needs a look before I commit to the name.

The same clean-up belongs in the other guiMenu partial files, so the class reads consistently. Vague locals there, such as s, r2, yy and n2, get descriptive names. The matching "null as" declarations for reviewSection, string and Quiz get explicit types. Any other files using the pattern should get the same treatment.

There is no behaviour to assert beyond "unchanged", so the check is mainly that the project compiles and the screens render identically. That means the draw box stays right-aligned to the ninth slot at the same size, and thumbnails load the same images and show the same stats overlay. Tapping a thumbnail must still set takeQuizTarget to that quiz and takeQuizIndex to its position. A snapshot or manual comparison at one or two screen widths, with and without a saved score, would pin that down.